The event home screen throws when the first-access hint state has no entry for the current event id. This happens both in OnHomeEnableComplete and in ShowEventHintWindow. A missing entry should simply mean the event tutorial/hint is not shown, not crash the screen.

Right now OnHomeEnableComplete indexes _FirstHintState with the event id directly. The code depends on CheckFirstAccess having stored the answer before that point, as the comment there warns. If the entry is missing, the dictionary lookup throws and the home screen fails. ShowEventHintWindow has the same unguarded lookup, and its doc comment openly says it throws. The ordering guarantee is fragile, so I'd rather make the readers tolerant than try to enforce the ordering everywhere.

I'll guard both lookups with ContainsKey, so a missing key behaves like false: no tutorial popup and no write-back. In ShowEventHintWindow the flag is only set to false inside the branch, so a missing key adds no new entry. I considered TryGetValue, but ContainsKey keeps the existing condition shape readable. Both comments need updating to say a missing entry means the tutorial is skipped. A test should cover a missing id (no popup, no exception), a true flag (popup shows), and a finished term (no popup).